The test project no longer compiles because its fake node and row-collection classes no longer satisfy the IHNode and IHNodeCol interfaces, which have grown new members. The test doubles need to match the current interface contracts so the tests build and run again.

The test file defines a nested Node class implementing IHNode and a Rows class (a List<IHNode>) implementing IHNodeCol. Node's get_AttributeValue currently takes a short attribute number and a required location. The interfaces have probably changed elsewhere: IHNode now seems to expect an AttributeValue property, get_AttributeValue taking an int with an optional location, an overload taking an IHNodeAttribute, get_Value/set_Value with a location, Clear and Export. IHNodeCol now seems to need a five-location indexer. I'll add these members as inert stubs: nulls, no-ops, and get_Value/set_Value routed through the existing Value property so the fake stays consistent.

Inert stubs fit better than real behaviour because the existing fakes are deliberately minimal. For the five-location indexer I'll use only location1 and cast it to int, like the single-location indexer already does, since the tests index rows by position. set_AttributeValue keeps its short parameter unless the interface now requires otherwise. I still need to check the exact interface signatures so the fakes compile. Existing tests should keep passing without any change to their assertions.